The document-generation wrapper is built on our own fork of the PDF library under the Beldevo.DocGen.text namespaces. We want to stop maintaining that fork and build against the standard iTextSharp package. This helper code, with its XML-to-PDF conversions for colours, borders, fonts, chunks, phrases and table cells, no longer compiles against that library. The wanted outcome is a wrapper that builds on iTextSharp and produces the same PDFs as before. Defaults should still be black, CMYK values should stay CMYK, and plain text inside phrases should keep the font the XML specifies.

This file turns XML nodes and option objects into library objects. GetBaseColor reads an RGB or CMYK value and falls back to black. Border helpers build Rectangle borders with a stroke colour that defaults to black. The font helpers return a Font built from a base font, size, style and colour. Chunk and phrase builders assemble text, and the table code copies border and background colours onto each cell. All of this depends on names from our fork: the Beldevo.DocGen.text, .pdf and .pdf.draw namespaces, BaseColor.BLACK, and the CMYKColor class.

The target iTextSharp build names these differently. The namespaces are iTextSharp.text, iTextSharp.text.pdf and iTextSharp.text.pdf.draw. Black is BaseColor.Black, and the CMYK colour type is CmykColor. For the most part I am renaming one-for-one, not rewriting. The CMYK constructors still take floats from 0 to 1, so the divisions by 100.0f in GetBaseColor and in the colour-object overload stay as they are. The fallback new CmykColor(0, 0, 0, 1) for malformed CMYK input also stays. I could add type aliases to keep the old spellings, but that would hide the migration and leave two vocabularies in the codebase, so I would rather use the library's own names.

The table cell code needs the most care. For each cell, when the border or background colour "is" the CMYK type, it casts and builds a new CMYK colour from Cyan, Magenta, Yellow and Black; otherwise it takes the else branch. If I changed the constructors but left the type test pointing at an old or wrong type, the check would quietly fail. CMYK cell colours would then drop into the else branch and might not come out as CMYK. So the type test, the cast and the construction all have to name CmykColor together, in each of the table-building spots that repeat this pattern.

There is one change in behaviour beyond renaming. In the phrase builder, text content is added with phrase.Add(contents), passing a raw string. The new library probably has no Add overload that takes a string, or it would not apply the resolved font reliably. I will wrap the text in a Chunk built with the font already resolved in that scope. That keeps the text in the font, size, style and colour the XML asks for, and does not leave it to the phrase's default. Empty content is still skipped by the existing length check.

The rest of the wrapper needs the same treatment. The watermark code uses CMYK mask colours and a CMYK fill call, and refers to image type constants. The merge code sets creator and author through the document info object, which the new library handles differently. The reader is opened with a password and an extra flag. Each of these has to be checked against iTextSharp's API, not assumed to carry over unchanged.

A test should pin down the following. GetBaseColor with no node, and with a malformed RGB value, gives black. A CMYK string such as "0,0,0,100" gives a CmykColor with Black at 1. A table cell given a CMYK border or background keeps it as a CmykColor after the copy. Text nodes inside a phrase come out as chunks carrying the requested font and colour. A full render of a sample XML document should match what the old build produced.